The death handling in the pelvic joint collision script resets the character root to upright in several branches, and each one builds that rotation from explicit zero Euler angles. This reads as if some particular angle were meant, which it is not. The wanted outcome is that these resets state plainly that they mean "no rotation", matching how zero positions and rotations are written elsewhere in the project. Gameplay must not change.

Right now every death branch in PelvicJointCollissionScript, keyed on different deathcount values (1, 0, -1, plus the two branches that spawn HitParticle), sets transform.root.rotation to Quaternion.Euler(0, 0, 0). It does this before it sets _camControl and fires the "death" trigger on the root Animator. The comment explains why: the death animation should start from the upright center pose. So the rotation is really the identity rotation, but it is written as an Euler conversion, which looks like something someone might tune later.

I'm changing each of these to Quaternion.identity. Both values give the same orientation, so the pose before the death trigger does not change and neither does the order of rotation reset, camera flag and trigger. The script already uses Quaternion.identity when it instantiates the hit particle, so this also brings the file in line with itself. I'm not pulling the repeated reset-and-trigger block into a shared helper. That would be a bigger restructure with more risk, and this tidy-up is about readability, not branch logic. The same tidy-up is probably worth doing across the other scripts too, such as zero positions in the iTween MoveTo calls and in Instantiate. The lane pick in BallMovemnt should use the array length instead of a literal 3.

Any check only needs to confirm that after a lethal collision in each branch the root ends upright and the "death" trigger still fires. That is the same result as before.